The provider item class exposes its key through a public property named IKey, the same name as the interface member it implements. Callers have to write the awkward Providers(...).IKey. The public property should be called Key, while the class still satisfies IItem.IKey, and every caller should keep working.

Today the item class declares a public read-only IKey that implements IItem.IKey and returns zIndex as a string. Inside that class, the GIF and icon resource-name builders and the on-disk picture path all read IKey. In dBClass, SaveToReg and the missing-value seeding before LoadFromReg both write Providers(zProvider).IKey under "Fournisseur". I am renaming the property to Key and keeping the Implements IItem.IKey clause. That way the interface contract is unchanged, and code that goes through IItem still calls IKey.

The value itself does not change, so registry entries and resource file names stay exactly as they are. Once the rename is in, any reference to .IKey on the concrete class breaks the build. That covers both registry writes here, the internal resource lookups, and probably other callers I still need to search for. A test should check that Key and IItem.IKey return the same string, and that a save-then-load registry round trip brings back the same provider.